The operation handlers compare panel replies against an action-result value that is spelled differently from file to file: Successful, Ok, OK, Succeeded and SUCCESS. One name, Success, should mean "the panel accepted the command", and every handler should check against it. That keeps the checks consistent and easy to read.

The delete-panel-user handler sends its command and waits for the reply. It throws a plain exception if ActionResult has no value. If the value is anything other than ActionResults.Successful, it throws OperationFailedException, carrying the result code along with the session id and the operation text. Sibling handlers do the same check against Successful, Ok, OK or Succeeded, and the connect sequence uses SUCCESS. Together that is five names for one concept. Readers have to wonder whether these are different values, and new code is unlikely to pick the same name.

I am settling on ActionResults.Success and switching every comparison to it, including the doc comment here that names the success value. The null and HasValue checks, the exception types and the message formats stay as they are. I still need to look over the ActionResults definition itself and the files that are not shown. I need to confirm that the old members really meant the same value and that no stray reference is left to break the build. A test should check two things. A reply carrying Success completes without throwing. Any other result raises OperationFailedException with that code preserved.